When I ask a KelvinType for its relative type descriptor, the lower bound comes back null unless the value itself was already relative. A relative Kelvin range should be bounded both ways: the upper bound is the span and the lower bound is its negative. For a 2000–10000 range that means +8000 and −8000. Separately, clones should keep whether the value may be empty.

RelativeLowerBound currently returns the negative of (MAX − MIN) only when isRelative is set, and otherwise returns null. The comment says this depends on makeRelativeValue having run. A descriptor requested in relative mode from a plain absolute KelvinType, such as getTypeDescriptor(true), therefore probably ends up with an upper bound but no lower bound. The bound is only a function of MIN and MAX, so gating it on the instance's current mode is wrong. I will make it unconditional and describe it as the negative of the span, mirroring RelativeUpperBound. I am not converting or mutating the value to make it relative first, because reading a bound should have no side effects.

While in the clone method, I noticed canBeEmpty is not copied, although isRelative and KelvinValue are. A clone could therefore silently change emptiness semantics, so I will copy it too. Any callers that relied on the null bound meaning "not relative" still need a look. The test should build a KelvinType of 2000–10000 and assert that the relative descriptor's UpperBound is 8000 and LowerBound is −8000.